The range filters on this model build a bad query string. If only the upper bound of a filter such as EntryID, ExpiryDate or ApprovedBy is set, the text gets a dangling " AND value" with no "BETWEEN" before it. ReasonForOverride and ClientName are worse: their upper bound is never used at all, so a two-value range on those fields yields "BETWEEN value" with nothing after it. I want each range to produce a complete "BETWEEN a AND b" clause when both bounds are given, and never a stray "AND" fragment.

The method builds its filter string Q field by field. For each range field it appends "\n\t, Field BETWEEN " plus the lower value when the _1 property is not null, then separately appends " AND " plus the upper value when the _2 property is not null. The two checks are independent. So when a caller sets only the _2 value, the lower-bound line adds nothing and the upper-bound line still adds " AND value", leaving an orphan fragment stuck to whatever came before. For ReasonForOverride and ClientName there is no upper-bound line at all, so ReasonForOverride_2 and ClientName_2 are ignored and the BETWEEN clause is left open.

The cause is that the " AND" part depends on the lower bound having been written but never checks for it. I make the upper-bound condition require both ReasonForOverride_1-style and _2-style values to be non-null, that is `X_1 == null || X_2 == null ? "" : ...`, for every range field. This ties the AND piece to the BETWEEN piece without restructuring the method. I could merge each pair into one expression that builds the whole clause at once, but the other six fields already follow the two-line pattern, and keeping it means the string fields slot in the same way. For ReasonForOverride and ClientName I add the missing upper-bound append. It passes `false` to Utils.valNull, matching how their lower bounds are already quoted, and the numeric and date fields keep their current `true` or ToDateString handling.

Edge cases: with both bounds null nothing is emitted, as before. With both set, the clause is now complete for all eight fields. With only the upper bound set, nothing is emitted for that field, so that input is dropped rather than producing broken text. The lower-bound-only case still gives "BETWEEN value" with no closing part. This change does not address it, and it still needs a look, for example whether callers always fill both or whether the method should treat a single bound differently. The leading "\n\t, " separator stays as it is. How the result is joined into a full statement is probably handled elsewhere and is worth checking.

A test should set each field's _2 alone and assert the output has no " AND " for that field. It should set both bounds and assert the exact "BETWEEN a AND b" text, with the string fields ReasonForOverride and ClientName quoted the same on both sides. It should also pin down that ExpiryDate formats both dates through ToDateString.